The private list of emoji Unicode-standard symbols in the text filter's emoji helper has a misspelled name, `_emoji_UnicodeStardard_Symbols`, where "Standard" is intended. The typo makes the code harder to read and search. The field should carry the correctly spelled name, and every reference should use it, with no change to which characters count as emoji.

The list holds code points such as 0x00A9 and 0x00AE. It is a private static field that sits next to `_emoji_Range`. A method near the end of the class converts the character at the given index with Char.ConvertToUtf32 and returns whether that code is in the list. The only problem is that the field name says "Stardard" instead of "Standard". I'm renaming the field rather than adding a correctly named alias, because keeping two names for one list would just preserve the confusion. Because the field is private, the uses that matter are inside this class. In this file those are the declaration and the Contains call in that method. No other files change, but I still need to search the project for the misspelling, including reflection or string lookups, although private access makes those unlikely.

The contents of the list and the lookup logic stay the same, so behaviour should not change. A test only needs to confirm that known symbols like © and ® are still recognized and that an ordinary letter is not. The build itself confirms that no stale reference remains.